In the sound manager, the local that picks which clip to play is named `ran`, which suggests a random pick even though it is the score taken mod 8. Readers get misled about how the clip is chosen. It should carry a name that says it is a cycling index, with no change in behaviour.

The method computes `GM.Score % 8` into a local called `ran`, then runs an if/else chain: values 1 through 7 play sound1 through sound7, and 0 plays sound8. The comment above already says the clips cycle with the score. Nothing about it is random. The name is probably carried over from the `Random.Range` pick in the collision script, where `ran` fits. I am renaming it to `index` and leaving the branches, their order and the clip each one plays exactly as they are. Replacing the chain with an array lookup would also tidy this, but it would change the serialized fields and widen the edit, so I am not doing that here.

This fits a wider naming cleanup. In the same pass, `Dlete` becomes `Delete`, `ArrowDelet` becomes `ArrowDelete`, and `RD`/`AD` become `otherRenderer`/`ownRenderer`. Since `ran` is local, no other code references it. There is nothing new to test. A quick check that score 8 still plays sound8 and score 9 plays sound1 confirms the rename is behaviour-neutral.